When a character's weapon, shield or other equipment breaks in battle (its quality falls to zero or below), the battle log message does not show the item's readable name. It prints whatever the item object turns into as a string. Players should see the actual name of the broken gear in the message "… は使い物にならなくなってしまった！" so they know what they lost.

In Control3DBattle, the code that checks for broken gear after a battle builds its log line by concatenating the item object itself: character3.weapon, character3.shield, or character3.equips[i]. String concatenation then calls the item's default string conversion. That probably yields a type name rather than the item's display name, unless ToString is overridden somewhere, and that still needs a look. The items already offer getName(), which the other item code presumably uses for display. So the fix is to call getName() in all three messages. I prefer that to overriding ToString on the item class, because an override could silently change output anywhere else items get stringified.

The surrounding logic stays as it is. The null check comes first, so calling getName() on a null item is not a concern. After the message, quality is still clamped to 0, and the item still goes into goods if getEmptyID returns a slot, otherwise it is dropped. A test should break a weapon, a shield and one equips entry by setting quality to 0 or below. It should then assert that the log line contains each item's getName() result before " は使い物にならなくなってしまった！".